The game's start program cannot take part in an online match against another client. Every run boots a server of its own, so a second client cannot join the first one's server. Its frames also run as fast as the machine allows, so two clients that count their waits for each other in frames drift apart in wall time. A second process should be able to join a server that already runs, and both clients should be able to run at a shared frame rate.

Today Main always calls Host.Boot(data, true), so each process gets its own server. It then steps frames in a tight loop until the frame count is reached or Engine.QuitRequested is set. For an online match, the second client has to use the server named by GAME_SERVER_URL. So I only ask for a new server when that variable is empty or unset. How Boot connects to an existing URL when told not to start one still needs a look in Host. When a server does exist, I print its BaseUrl, so whoever starts the second process can find it. Stop at the end is still guarded by Host.Server != null, which fits a client that owns no server.

For pacing, I read GAME_FPS with int.TryParse. If it fails or is missing, fps stays 0 and frames run unthrottled as before. A Stopwatch measures each Step: while elapsed milliseconds times fps is below 1000, I sleep 1 ms, then restart the clock. This limits the rate per frame and does not try to catch up on lost time, which is fine for keeping two clients roughly in step. The test helper Fight takes the same fps parameter with the same loop, so the in-process client and the spawned one match. A test should pair two clients through the relay at a fixed rate, 200 in the tests, and check that both store the same result.